In Preferências, the print-preview and smallest-print-area checkboxes do not seem to survive OK. On a system where "\" is not the directory separator, the preferences file is probably never found again, so only part of what the user sets comes back. The Preferências dialog should reopen showing what was saved, for these checkboxes as well as the history count. The host test should prove it for the checkboxes too.

The preferences class builds its file name with Paths.CaminhoD1("NorteNix." & msSistema & ".Prefs.xml"). Per its comment, that path sits in TELTALIX\D1\Comum and is written with backslashes. VerificaExistenciaArquivo then looks for that file. Where "\" is not the system separator, the path probably does not match the file on disk, so the saved file is never seen on load. I want to swap each "\" in the name for Path.DirectorySeparatorChar right in NomeArquivo. Changing CaminhoD1 itself would touch every caller, and I still need to check what those other callers expect. The existing test only checks txtQuantHist, and I am not sure why that value comes back while the load-side lookup fails. I need to look at how the history count is stored before I read too much into it.

For the test, I want to cover chkImpPreview and chkMenorAreaImp. I read their current state first and then set each one to the opposite. That way the test fails if the dialog just shows defaults, whatever the defaults are on the machine running it. After OK and reopening mnuAPropriedades, the reopened values must equal those flipped choices, checked next to the 7 in txtQuantHist. All reads and writes go through NaTela so they happen on the UI thread. The reopened dialog is dismissed with "Cancelar", so nothing more is saved.